The management-account lookups return wrong results once a search text is entered. The paged list reports a total that counts every active account, ignoring the filter, so the pager shows more pages than there are matching rows. The revenue and expense lists only return accounts whose full description and short description both contain the text, when a match in either should be enough. Those lists also drop an account whose description equals one already listed, such as its own category's header or a same-named account in another category. Users need correct counts and every matching account.

The paged query builds `resultado` from `contasGerenciaisPaginadas`, but `resultado.total` comes from a separate `Consultar<ContaGerencial>` call that only checks `ctg_ativo == true`. When `filtro` is set, the page data is narrowed but the total is not, so the grid's pager believes there are more rows than exist. I want the total to follow the same rule as the data. I'll branch on `string.IsNullOrEmpty(filtro)`: with no filter I keep the current active-only count, and with a filter I add `ctg_descricao.Contains(filtro)`. I still need to check how the paged rows are filtered a few lines above, because the count should apply the very same predicate. If the data also matched other fields, the total would drift again.

The two structured lists, one for `ctc_receitadespesa = 1` and one for `2`, build raw SQL and, when a filter is present, append two `like` conditions joined by `and`. An account must then contain the text in both `ctg_descricao` and `ctg_descricaoResumida`, which hides most real matches because the short description is often an abbreviation. The fix is to make the two conditions alternatives. The important detail is grouping. The where clause already has `ctg_ativo = 1 and ... ctc_receitadespesa = N`, and SQL gives `and` a higher precedence than `or`. Appending a bare `or` would let any row matching the short description skip the active and revenue/expense checks entirely. So I open a parenthesis before the first `like` and close it after the second, which keeps the filter as a single `and` term. The apostrophe escaping with `Replace("'", "''")` stays as it is, and the `order by contagerencial.ctc_id` is still appended after the filter block, so the closing parenthesis has to come before it.

Both methods walk the rows in category order, add a header item via `AdicionaContaGerencialEstruturado(conta, true)` when a new category starts, and then add the account only if `listaContaGerencial.Find` finds no item with the same `ctg_descricao`. Matching on description is too broad. An account named like its category collides with the header, and two accounts with the same name in different categories keep only the first. Since `ctg_id` identifies an account, comparing ids is the right duplicate test. I'd rather not drop the check altogether, because the query could still produce a repeated row through the join, and the guard is cheap.

The id-based check has one risk I must confirm before relying on it. `AdicionaContaGerencialEstruturado` builds the header from the same `conta` object. If the header item keeps the account's `ctg_id`, the `Find` would now match the header and skip the first account of every category, which would be worse than today. I need to look at what that helper sets for `ctg_id` when the header flag is true. It is probably zero or left unset, but if it copies the id, the comparison also has to exclude header items.

The change touches both SQL builders and both dedup checks identically. They are near copies, so I'll update the comments in each to describe the `or` grouping and the id comparison and keep them consistent. No callers change, since all signatures and the JSON shape stay the same.

For tests, I'd pin down that the paged total with a filter equals the number of matching active accounts and is unchanged without one. The structured lists should return an account that matches only the short description, and another that matches only the full description. They must exclude inactive accounts and accounts of the other type even when the short description matches, which proves the grouping works. An account named exactly like its category must appear under its header, and two same-named accounts in different categories must both appear. A filter containing an apostrophe should still run.